Karts are moving to the newer AI controller, AICarv3. In multiplayer, when the local player finishes, LapCounterMP still hands the kart over to AICarv2. The multiplayer finish should hand off to the same AI controller the rest of the game now uses, so finished karts keep driving consistently.

When the player crosses the finish in LapCounterMP, the code takes waypointContainer and currentWaypoint from PlayerControllerFinal1 and gives them to the kart's AICarv2. It then disables the player controller and enables AICarv2, so the kart drives itself after the finish. Other places are moving to AICarv3: the single-player LapCounter, InfoCar's SetIA, SetPlayer, SetGarage and SetNone, and StartLevel's AI setup. If the multiplayer path keeps using AICarv2, GetComponent would probably return null on karts that no longer carry it, and the assignment would throw. Even where both scripts are present, InfoCar only toggles AICarv3, so the two would be driven inconsistently.

The fix is a straight swap of the component type. The waypoint handoff stays as it is, so the AI still continues from the player's current waypoint and does not steer back toward an earlier one. I should still check the rest of LapCounterMP and the multiplayer prefabs for AICarv2 references, and confirm the prefabs carry AICarv3. A test should finish a multiplayer race and check two things: that AICarv3 is enabled with the player's waypoint, and that PlayerControllerFinal1 is disabled.